The solver test checks that the encoded solution decodes back to the full move count, but it only does so after a second, shorter solve has run. If that later solve disturbs shared state, the round-trip check can fail, or pass, for reasons unrelated to the encoding. I want the round-trip checked on its own.

Right now the test solves `game`, encodes it with `SolutionEncoding.Default.ToBytes(game, null)`, then builds `shorter` from the same `parameters`, lets the solver find a shorter route, and plays it. Only after all that does it decode `solution` against `game` and compare the count with `game.MoveCount`. So a failure there could come from the encoding, or from the second `solver.Solve` run on the same solver, which may leave state in the solver or in whatever it shares with `game`. The assertion is about the bytes just written for `game`, so it belongs right after they are produced.

I'll move the decode-and-count assertion up so it follows `ToBytes` and runs before `shorter` is created. Nothing else needs to change: the shorter-solution check and the later `fresh` game stay as they are. The test then shows that `FromBytes` returns exactly `game.MoveCount` moves for a just-completed game, with no second solve mixed in.